On windows whose size differs from the GUI's native size, two-finger gestures such as pinch come out wrong. Only the first touch position lands in GUI coordinates. The second position and both deltas stay in screen pixels, so pinch-zoom and drag amounts are off. Every field of a gesture should be in GUI space.

When the gesture loop reads each sample, it rebuilds it with Position passed through _coordConv.screenToGUI plus extraYOffset. Position2 only gets the Y offset and is still in screen pixels. Delta and Delta2 are copied unchanged. On a 480x800 window this mismatch might not show, but on a smaller or larger back buffer the second finger and the deltas no longer match the first finger's coordinate space. Any pinch math that mixes Position with Position2, or uses the deltas, is then distorted.

I will pass Position2 through screenToGUI the same way as Position, keeping the extraYOffset. The deltas are differences, so they must be scaled but not translated. Running them through screenToGUI would wrongly add the letterbox offset, so they go through screenDeltaToGame instead. That helper needs to apply only the scale factor. A test should set a non-native window such as 360x720, drive a two-finger spread, and assert the exact GUI values of Position2 and Delta2 on the final pinch sample.